The Facturacion UI form no longer builds. Its code-behind imports namespaces that are gone or unused. It looks up the prefactura document type by an enum member name that `TiposComprobante` no longer has. It also compares a detail line's `Servicio` value directly against an enum, which does not compile. I want this part of the form to compile again and keep its current behaviour: loading a pending prefactura still finds the prefactura document type, and service lines are still recognised as services. The import list should contain only what the file actually uses.

Right now this file opens with a long list of `using` directives: BLL catalog and configuration namespaces, the item finder, async tasking, devices, printing, logging, login, electronic-invoice models, order and retention modules, and `PuntoVentas.BLL.Servicios`. The sibling form files are being trimmed the same way, so these imports probably no longer resolve or are no longer needed. Later, the prefactura loading path disconnects `cbbTipoComprobante.EditValueChanged` and asks `TipoComprobante.ObtenerTipoComprbante(TiposComprobante.Prefactura)` for `tcPre`. Further down, the stock check returns true early when `detalle.Servicio == Servicio.Servicio`.

`TiposComprobante` now uses `Emit…` names: the other files use `EmitirPrefactura`, `EmitirProforma` and `EmitirApartado`. So `Prefactura` is a stale name, and the right replacement is `EmitirPrefactura`. For the service check, the form's partial class gets a private `Servicio` enum whose only member is `Servicio = 1`, with 0 meaning an article. `detalle.Servicio` is probably a plain int. Comparing an int to an enum value does not compile without a conversion, so I cast the enum to `int`. I don't want to change the detail model's property type. Other code probably reads that field as an int too, and the cast keeps the fix local to this form.

I'm only dropping imports this file doesn't need. I keep the ones the code still leans on: `PuntoVentas.Facturacion.Core`, `Facturacion.Models`, `FormaPago`, `Seguridad`, `Licencia`, `Centralizacion.UI`, `FE.ConsumoWs` and `Clientes`. Removing `PuntoVentas.BLL.Servicios` also matters for another reason: if it exposed its own `Servicio` type, it could clash with the nested enum. The `EditValueChanged` detach and reattach around the prefactura path stays as it is.

A test should load a stored prefactura through `AccesoMetodosExpuestos.idPrefactura` and confirm that `tcPre` resolves to the prefactura type. A second test should add a detail with `Servicio` equal to 1 and confirm the stock check returns true without looking at warehouse stock. A detail with `Servicio` equal to 0 should still go through the normal inventory path.